The hand-written render-tree code across the client components is noisy. Static helper calls are written in long form, such as ClaimsExtensions.HasClaimAnyValue(Auth.User.Claims, …), even though they are extension methods. Many AddComponentParameter calls also carry explicit casts, such as (NavLinkMatch?), (IconBase), (bool?), (ThemeColor?) and (IEnumerable<DropdownItem>), that add nothing. I want this code tidied so it reads like ordinary C#. Rendering, sidebar contents per account type, sequence numbers and parameter values must stay exactly as they are. The aim is readability and easier maintenance only.

In the sidebar, each account-type block (System Admin, Tenant Admin, Dispatcher, Driver) is gated by a call to ClaimsExtensions.HasClaimAnyValue with Auth.User.Claims passed as the first argument. The helper already exposes that first parameter as an extension receiver, so I can write Auth.User.Claims.HasClaimAnyValue("AccountType", …) instead. It binds to the same method with the same arguments, and the blocks still behave independently. A user with several AccountType values still gets every matching block, with Locations repeated once per block, as the existing comment explains.

The NavLink Match parameter is currently passed as (NavLinkMatch?)NavLinkMatch.All, and the comment justifies the cast by the nullable parameter type. AddComponentParameter takes an object, so the cast only changes the static type before boxing. A boxed nullable with a value boxes to the plain enum, so the component receives the same NavLinkMatch.All either way. I drop the cast and trim the comment to just the exact-match explanation. The same reasoning covers the other files in this sweep. (IconBase) on BootstrapIcon values and (IEnumerable<DropdownItem>) on data sets are only upcasts of references, and (string) on a concatenation that is already a string is an identity cast, so the object passed is unchanged. (bool?), (ThemeColor?), (BadgeType?), (ModalSize?), (ModalBackdrop?) and (ValidationMessageMode?) are nullable wraps that box to the underlying value. In StateSelector, Enabled and ValidationMessageMode are probably declared nullable already, so their casts were redundant too. That still needs a check where the field type is not obvious.

I deliberately keep the casts that do real work, namely the delegate casts on lambdas such as (Func<DropdownItem, string>) and (RenderFragment). A lambda has no natural type to box into object, so those casts are needed. I also leave sequence numbers and parameter names untouched, because the diffing relies on stable positions.

For testing, a render test per account type should pin the sidebar items and their hrefs, plus one for a user with several types. NavLink items should still carry Match All. The remaining components should still receive the same icon, colour, badge type, modal size and backdrop values. The build itself confirms the extension-method syntax resolves.